Every time a PFX is loaded through the helper, a persisted private-key container gets left behind. Those containers pile up even for certificates that never go into a store. Only the certificate that actually gets added to the store should keep a persisted key.

Right now the method that builds the key storage flags logs where the certificate is saved and returns PersistKeySet combined with UserKeySet or MachineKeySet, depending on IsUserInteractive. Everything that loads a PFX with those flags therefore persists its key. A certificate that is loaded only temporarily still leaves a key container behind. The one place that needs persistence is AddCertToStore. It re-imports the certificate from a PFX export, protected by hardcodedPasswordForP12Storage, before calling x509Store.Add.

I plan to drop PersistKeySet from the shared flags and keep only the user/machine choice. In AddCertToStore I will OR PersistKeySet back in, but only when IsWin() is true, and fall back to DefaultKeySet otherwise. That keeps non-Windows platforms from getting a flag they may handle differently. The isMacOs helper suggests platform differences already matter in this code. The other callers of the flags method still need a look, to confirm none of them depends on the key outliving the object. A test on Windows should check two things: a certificate added to the store still has a usable private key after reopening the store, and a plain load no longer persists one.